The units window's button for the table of which unit beats which is not covered. Pressing it should open that table over the units window, and the table's own close button should bring the player back to the units window rather than leaving them stranded. The test should also confirm that the spear and siege lines show their proper names once upgraded. The new-character popup should open the same way the tavern opens it, so the test reflects what players actually see.

The units test opens the units window and checks the melee name, upgrade costs and the MAX state of the siege line. It never touches the button for the unit-matchup table, so nothing confirms that the table opens on top of the window or that closing it goes back to CanvasUnitsTree. In the test prefabs that button gets wired to units.ShowUnitsRestraint, and the CanvasInfoBonusWeapon prefab gets a close button that closes that canvas. My test should press ButtonUnitsRestraint, assert that GetCurrentCanvas is CanvasInfoBonusWeapon, press ButtonCloseInfoBonusWeapon, and assert that the current canvas is CanvasUnitsTree again. Checking the current canvas, not just that it is open, is what proves the table opened on top and that closing it left the units window in front.

While the siege tiers are being maxed I also want to set the first two spear tiers to 3 before UpdateWindowExternal. Then I can check the displayed spear and siege names together: "Hoplite" and "Siege Tower". This pins down that the name shown follows the tech level on a line other than melee. It needs no extra window state, because the window is already refreshed there.

The tavern now opens CanvasNewCharacter with its second argument set to true instead of false. The unlock-popup test builds its popup through a local Popup helper. If that helper kept passing false, the test would exercise a path the game no longer uses, so I am switching it to true as well. I still need to look at how UIManager treats that flag, in case closing the card or returning to the store now behaves differently. I am not changing the popup's title and name assertions.